The algo assignment window loads algo names, reads a user's assigned algos, and sends new assignments through the old NorenRTD OMS client (NorenStores.OmsClient). The blotter also loads names through it. These calls should go through the MilaBex request broker like the other algo requests, so this window no longer depends on NorenRTD.

Right now the window calls NorenStores.OmsClient for three things. Refresh uses GetAllAlgoNames with UsersResponse. The user lookup uses GetAlgoData with AlgoTypeResponse after clearing every CheckState. The send path joins bracketAssignOrder with '|' and calls SendAlgoData. That is the only reason it pulls in SyreVex.NorenRTD. MilaBex.ReqBroker already carries the algo orders and positions requests, so I'm adding matching broker methods with the same names and argument order. They use new request keys. Names come back as KeyFields. A user's algos come as a UserDataStore holding the user's name and the '|'-joined data. Assigning sends that same store with no callback, and it replaces whatever was assigned before. Because the signatures match, each call site changes only its receiver, and the callbacks stay as they are.

The blotter's GetAllAlgoNames call needs the same switch. The viewer also needs GetUser and SetOrderTypeAndLoadUsers on ETypesViewer. GetUser returns null unless the viewer lists users, and I should check how the null user is handled before sending. A test should confirm the right keys are sent and that the '|' payload reaches UserDataStore.Data unchanged.